On devices that use a comma as the decimal separator, such as a German locale, the saved overview and per-bike stats strings are written and read using the device's number format. Values with fractions do not round-trip, so races can behave differently from what the saved data says. Saving and loading should give the same numbers whatever locale the device uses.

This file turns overviewStats and currBikeStats into "key#value" pairs separated by commas. It writes each float through string concatenation and reads it back with a plain float.Parse. Both of those use the current culture. Under de-DE a value like 12.5 is written as "12,5". The comma separates pairs, so a fractional value splits across two entries when the string is read back. The parse can also fail, or give a different number, once the format does not match. My fix is to write each value with ToString(CultureInfo.InvariantCulture) and read it with float.Parse(..., CultureInfo.InvariantCulture). Then the stored format is always a dot, and it never collides with the pair separator. The file will probably need a using System.Globalization if it does not already have one.

The other stats reader and writer need the same invariant treatment so both sides agree. A test should set CurrentCulture to de-DE, race twice, and check that the overview and bike1Stats strings hold fHalf as the invariant form of the timer, followed by a comma. It should also restore the culture afterwards.